When a player without enough gold tries to release a rune from its zodiac slot, the gold check fails but the toast that appears has no message. The player gets no explanation. They should instead see the usual gold-shortage notice.

When the player is short, consumeDialog calls showToast(errorText) as it is. Callers like the rune release path probably pass an empty errorText, so the toast comes up blank. I could fix each caller to pass the right string. A fallback inside consumeDialog is better, because every caller that leaves errorText empty then gets a sensible message. In the switch I will record a per-currency shortage key alongside owned: CL00588 for RUBY/CASH and CL00590 for GOLD. When errorText is null or empty, the toast uses Lang.getString of that key. SOCIETYPOINT gets no key for now, so its fallback still needs a look. An explicit errorText always wins, and I will update the doc comment to say so.

The test will do this in the existing ItemJobTests flow. It sets ServerData.gold to 0, clicks releaseClicked on RuneItemInfoManager, and checks that the screen shows a toast labelled with the CL00590 text. It restores the gold before that check, and the normal release confirmation path carries on.